In the FEM3D interface dialog, confirming with OK only hides the window instead of closing it. Per a comment elsewhere in the project, this leaves the owner window disabled on Mono. OK should close the dialog so the caller is usable again. The caller must still be able to read the grid afterwards.

Right now Button_OK_Click in F_ANA_Gen_Interface_FEM3D_ ends editing on ANA2_DataGrid_Gen_Interface, sets Prog_Abfrage = 1 and calls Hide(). The reason was so the caller could still read the grid afterwards. A comment in the material parameter dialog says Hide leaves the owner disabled on Mono. It also says a modal dialog is not disposed on Close. So calling Close() on OK still leaves the grid readable, as long as the caller shows this form modally. I should probably check the caller to confirm that. Cancel already closes without touching Prog_Abfrage, which stays 0, so OK and Cancel now behave alike and only the flag tells them apart.

I'll make the same Hide-to-Close change in the sibling dialogs (new/open analysis, MDB open, load open), and update the summary comment here to say OK closes the form. The summary still says the caller closes the form afterwards; that stays true because a modal form still needs disposing by the caller. A test should confirm that after OK, Prog_Abfrage is 1, the owner is enabled again, and the grid rows are still readable.